The check that compares a register's revision in the refined register file against the dictionary file misjudges mixed or non-numeric revisions. When the dictionary revision is a string, or both sides are strings, mismatches are not reported, or the numeric comparison may throw. Mismatched registers should be flagged reliably.

Right now the revision from the refinement node goes through Convertor.ToNumber. If the result is a string while aRegister.reg_revision is not, the register is marked bad. Every other case falls through to a Convert.ToInt64 comparison. So when reg_revision is a string and wRefRev is numeric, or when both are strings, I end up calling ToInt64 on a string. That probably throws for something like a non-numeric version, and for numeric-looking strings it ignores any textual difference. It also means two string revisions are never compared as text. The fix is to treat the string case as its own branch: if either side is a string, compare both as strings with Convert.ToString and flag the register only when they differ. The integer comparison stays for the case where both sides are numeric.

A string on one side and a number on the other will still match when their text is equal, for example "3" against 3. That seems acceptable, and it is better than treating any mixed-type pair as bad.

A test should cover several pairs: two equal strings, which must not be flagged; two differing strings, which must be flagged; a string paired with a number; and two numbers, whose behaviour should stay as before.